The generated BL__DocumentsRemindMeLater class still names its interface as BribeNia.DbFramework.Interfaces.IBL__DocumentsRemindMeLater. The interfaces are now reached under BribeNia.DbFramework.Schema.Interfaces, so the class needs to point there, consistent with the other generated schema classes, for the project to build.

Right now BL__DocumentsRemindMeLater derives from BaseNode and implements IProvidesSchema, ISupportsSaxda and the fully qualified BribeNia.DbFramework.Interfaces.IBL__DocumentsRemindMeLater. The interfaces are being regrouped under BribeNia.DbFramework.Schema.Interfaces. Several sibling files now bring them in with "using static BribeNia.DbFramework.Schema.Interfaces", so Interfaces is probably a type holding nested interfaces and not a namespace. The old path will stop resolving. I'm changing only the base-list entry to BribeNia.DbFramework.Schema.Interfaces.IBL__DocumentsRemindMeLater, which matches FieldDefinition, BL__UsersResetPassword and ReportConfig.

I keep the full qualification rather than shortening to Interfaces.X the way some AlleRix files do. The fully qualified name does not depend on which usings are in effect at the top of this file. The XmlType namespace and TypeName stay the same, so serialization should not change. The real check is that the project compiles. A useful test is to confirm that an instance still casts to IBL__DocumentsRemindMeLater at its new location.